The item-upgrade window checks whether the "Item_Upgrade" animation is playing by calling an extension-style `IsPlayingAnimation` directly on `UpgradeAnim`. That helper is being moved so it is no longer available that way, and this window has to keep compiling. Its close, cancel and upgrade buttons and its upgrade-state update must still ignore input or wait while the animation runs, exactly as they do now.

Right now four places in this window gate on `UpgradeAnim.IsPlayingAnimation("Item_Upgrade")`. They are `OnBtnClick_Close`, `OnBtnClick_Cancel`, `OnBtnClick_Upgrade` (together with `IsFullMaterialItem()`) and `StateUpgrade_OnUpdate`, which moves `FlowControl` to `StateID.CLOSED` once the animation has stopped. The call is written as a member of `UpgradeAnim`, so it is probably an extension method. Since the helper is moving to a static `AnimationUtil.IsPlayingAnimation(anim, name)` form, each of these sites has to pass `UpgradeAnim` in explicitly. The negation, the animation name and the `&&` with `IsFullMaterialItem()` stay exactly as they are. I could keep a thin extension wrapper so callers stay untouched, but other files are moving to the utility call at the same time. Calling `AnimationUtil` directly keeps one clear entry point and avoids two ways of doing the same thing.

I still need to check that the new utility handles a null `UpgradeAnim` the same way the old helper did. It should also match names the same way, so the close and cancel guards don't change. Other callers of the old form elsewhere in the project need the same edit. A test should pin down that close, cancel and upgrade do nothing while "Item_Upgrade" plays and act once it ends. It should also confirm that the upgrade state reaches CLOSED only after the animation finishes.